Several OST scripts in the TaxElementsEx namespace write their results into the GSTB form instead of the OST form. These are SPLine213_OST, SPCCTBLine4_OST and the monthly OSTEligibleTP_Aug, _Sept, _Oct and _Nov flags. As a result the OST fields never receive their computed values, and unrelated GSTB slots may be overwritten. Separately, OST_NOEC2 is filled from the third Northern energy monthly amount instead of the second. These values should land on the OST form, and OST_NOEC2 should reflect the second month's Northern energy amount, so the Ontario credit calculations come out right.

Each script here follows the same pattern. It reads inputs through Context.GetValue or GetSystemValue, computes a value, and writes it with Context.Assign(form, field, Context.CurrentMultiple(), value). The script names all start with OST_, and the fields they compute carry _OST suffixes or are OST eligibility flags. Yet the SPLine213_OST script, the SPCCTBLine4_OST script and the four OSTEligibleTP month scripts (Aug, Sept, Oct, Nov) pass "GSTB" as the form. Those results therefore go to the GSTB form under OST-named fields. Anything downstream that reads them from OST gets an empty or default value.

The cause looks like copy-paste from the GST/HST credit scripts. The eligibility logic strongly resembles a GST version: it even uses GSTEligibleTP in the final ternary and a local named DATE_2Jun30_02. The form name was not updated when the field names were. I'll change the target form to "OST" in those six Assign calls and leave the computations alone. SPLine213_OST0 still depends on the result flag and on MaritalStatus being at most 2. The eligibility result still comes out false when GSTEligibleTP is true. I'm not touching those rules. My concern is only where the value is stored.

I could instead keep the GSTB writes and add matching OST writes, or point the OST readers at GSTB. Both would keep OST fields living on the wrong form. Two-form writes could also drift apart. Fixing the destination is the smallest change that matches the naming used everywhere else in the file. Many other scripts here, such as OST_OST_NOEC2_Script, already assign to "OST".

OST_OST_NOEC2_Script has a separate slip. It reads OEPTS_MonthlyNorthernenergy3 and assigns that to OST_NOEC2. Going by the numbering, NOEC2 should take month 2, so I'll read OEPTS_MonthlyNorthernenergy2 and rename the local to match. I still need to check the neighbouring NOEC scripts. If the NOEC3 script also reads month 3, then month 3 was counted twice and month 2 never, which confirms the fix. If the whole series is offset by one on purpose, the fix would be wrong. I also need to confirm OEPTS_MonthlyNorthernenergy2 exists as a field on the OST form.

Other code has to be checked too, because moving the writes may expose dependencies. Some GSTB script or form layout might currently read SPLine213_OST, SPCCTBLine4_OST or the OSTEligibleTP_* fields from GSTB. If so, those readers would silently get nothing after the change and must be pointed at OST. The OST field definitions must also exist for these names. Otherwise Assign may fail or create an orphan entry, depending on how it handles unknown fields. The December-onward eligibility scripts, or any other months defined elsewhere, should be checked for the same "GSTB" slip so the series is consistent.

For tests, I'd pick a case where result is false and MaritalStatus is at most 2. Then SPLine213_OST and SPCCTBLine4_OST should appear on the OST form with the computed amount, and nothing new should appear under GSTB. For the eligibility flags, I'd cover GSTEligibleTP true, which should give false on OST. I'd also cover GSTEligibleTP false with dependants under 19, which should give true on OST for each of the four months, on the current multiple. For NOEC2, I'd set different values for months 2 and 3 and assert that OST_NOEC2 equals the month 2 value.